The firmware updater cannot find the PF1 by itself. It only talks to whatever port name it is given, so the user has to know which COM port the unit is on. It also has no way to read the unit's serial number and current firmware version before updating, and no step that puts the firmware image onto the bootloader's drive. The tool should locate the PF1 on any serial port on its own, read and log its serial number and firmware version, and copy the chosen image onto the mounted drive, logging each result clearly.

Today the form has one device step, Bootloader_Invoke. It forces a port name into pf1_port, checks that the port opens, sends INVOKE_BOOTLOADER and spins while the port reports busy. Nothing discovers which port that should be, and nothing reads anything back from the unit except that one reply. The PF1Port class is also moving to a PP_STATUS enum whose busy value is RX_BUSY, so the existing wait loop's reference to STATUS.PORT_RX_BUSY has to follow it. I also correct its summary comment to the new name.

For discovery I walk SerialPort.GetPortNames() and ask each port for FW_VERSION_READ. A port counts as the PF1 only if Port_Open_Test passes and the command returns non-null. The reply handling in PF1Port checks the header, the parameter count and the checksum, so an unrelated device on another port will probably not get through. I close pf1_port before every try, because a run that failed earlier may have left a port open, and Com_Write_Force may not reopen cleanly over it. The first port that answers stays open, and its name goes into task_mgr.pf1_comport. I clear pf1_found and pf1_comport first, so a failed scan never leaves a stale port behind. The scan covers no ports at all, a port that another program holds (Port_Open_Test fails and I move on), and a port that opens but stays silent.

Rather than copy the send-and-wait loop three more times, I want one helper, PF1_Command_Send. It logs the outgoing command, calls Tx_Command, polls Status() with a short Thread.Sleep(10) while it is RX_BUSY, and then returns Rx_Data_Read(), logging either the text or "no reply". This relies on the change in PF1Port. thread_is_busy is now cleared at the start of RunWorkerCompleted, so a retry can start a new wait. Status() should still report RX_BUSY until Rx_EndedWithStatus stores the final status, so my loop will not read the data early. The completion event is raised through the BackgroundWorker. I still need to confirm that these steps run off the UI thread, or the polling loop could block the very event it is waiting for.

PF1_Info_Get reads SN_READ_USER and FW_VERSION_READ into task_mgr.pf1_sn and pf1_fw_ver. It sets pf1_info_got only when both came back non-null, and it resets the flag first so an earlier success does not carry over. I ask for the version again rather than reuse the discovery reply. That keeps the info step on its own and makes its log easy to follow.

Write_Binary_To_PF1 copies task_mgr.bin_file onto task_mgr.mounted_path through Utils_File.File_Copy, which keeps the file's own name. On success it logs "WRITTEN to" the path. On failure it logs an ERROR line naming the path and returns false. Whether mounted_path is set before this step runs belongs to the task manager's sequence, and that still needs a look. Each new step starts with a "-…-" marker line, matching how I want status_log to read.

Tests should cover several cases: a scan with no ports returns false and leaves the fields empty; a PF1 on the second port is found, with the first port closed along the way; a single null reply in PF1_Info_Get leaves pf1_info_got false; PF1_Command_Send returns null and logs "no reply" when no good reply comes; and a failed copy returns false with the error line. Bootloader_Invoke should behave exactly as before apart from the enum name.